Model objects in the vSphere bindings that carry unknown JSON fields count as unequal even when they were read from identical JSON. Their hash codes also differ. Deserializing the same payload twice should give objects that compare equal and hash alike, so they work in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with == against the other instance, so the check is by reference. Its hash comes from AdditionalProperties.GetHashCode(), which is also by reference, and a comment in GetHashCode says so. Two parsed copies of the same JSON each get their own AdditionalProperties object. As a result they only match when there are no extra fields at all. Sibling models that call AdditionalProperties.Equals have the same problem, because their comments say it is an ExpandoObject and ExpandoObject compares by reference. The data also lives in _jsonExtensionData, a JToken-based store. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equality and hashing follow the same structural rule, and I don't need a hand-written comparison of the dynamic object.

The stale comments about reference comparison go away. The same edit has to land in every model that follows this pattern. I still need to check what DeepEquals and the comparer do when _jsonExtensionData is null. One side has AdditionalProperties set and the other does not is a case I also need to look at. A test should deserialize the same JSON, with unknown fields, twice and assert that the two objects are equal and have equal hash codes. It should also assert that objects whose extra fields differ are not equal.